In the proxy VPN device's connect routine, the flag that controls the wait loop for site registration is named the opposite of what it means. It reads as "a site has connected" but holds "keep waiting". Rename it so readers are not misled. Behaviour must not change.

The loop sets `hasSiteConnected` to true when `_vpnProxySites` is still empty and `_sitesAborted` is below `_vpnDeployment.Sites.Count`. It then sleeps 500 ms and repeats while the flag is true. So the variable is true only when no site has connected yet, which is the inverse of its name. The comment above the loop describes the right semantics, but anyone reading just the `while (hasSiteConnected)` condition would think the loop runs after a site connects. That makes this easy to "fix" wrongly by negating it.

I'll rename it to `waitForSite` in its declaration, the assignment inside the lock, and the loop condition. I won't invert the expression and rename it to match the old name. Keeping the expression as it is avoids any risk of a behaviour change and leaves the condition readable. The variable is local, so nothing outside this method should need to change. Existing behaviour holds: the loop exits once a site registers or all sites abort. A test asserting both exit paths would still pass unchanged.